The skill tutorial is out of step with the player. Its prompt to start appears on the map screen while skills are still locked: the skill panel shows "Locked" and the strengthen and equip buttons are disabled, so the prompt points at something the player cannot use yet. It should appear only once skills have actually opened, past the stage limit. Once the tutorial is running, the bottom tip always describes the step the player just finished rather than the one in front of them. Each tip should match the action currently being asked for.

In SkillToturialUI.startTouturial, the start prompt and its hand pointer are shown when GlobalVars.AvailabeStageCount >= m_levelLimit and no "skill_toturial" key is saved yet. Skills unlock only after the player has gone past m_levelLimit stages. So at exactly m_levelLimit the prompt appears while the skill screen still reports "Locked". The fix is to make the comparison strict, and to reword the summary comment to say the prompt shows once skills open. I am keeping the test on the saved key as it is: it is what stops the prompt from coming back once the tutorial has started.

The bottom tip text lags by one step. After the step reaches 2 it still says "Tap a skill to see what it does." After the upgrade, step 3, it shows the enhance text. After equipping, step 4, it shows the equip text. Each step should show its own instruction. Step 2 should show "Enhance the skill with Moon Scraps.", step 3 "Equip the skill in a slot.", and step 4 "Drag a skill to move it to another slot." The code that picks the tip from the saved step still needs a look. It is probably reading the step before it advances, or indexing one step too low. I also need to check that the later mask-click tips, starting with "Equipped skills work in every stage!", still come in order after the fix.

In SkillTests, at the point where the mega skill is confirmed locked, I will hide and show the UIMapHeart window. Showing it probably calls startTouturial again. I will then assert that hud.m_stUI, probably the start-prompt object, is inactive. I will also update the three tip assertions so each one expects the instruction for the current step.